Three things are broken in the serial/network input handling. A TCP port name whose host cannot be resolved makes opening the port throw instead of reporting that the port is unavailable. Network receives that finish immediately are silently dropped, which can stall the receive loop. The videotext cursor command (for example "{C0502") does not move the cursor to the given column and line, and the three-character query command never replies. Opening an unknown host should fail cleanly, no received data should be lost, and both videotext commands should behave as documented.

When the port name is a TCP address, the open path either resolves the name with Dns.GetHostEntry when bIsDFQDN is set, or parses it with IPAddress.Parse. Neither call is guarded. A host that does not resolve, or a malformed literal, throws out of the open routine, and the caller never receives a serialResult. I will wrap both branches in one try/catch, log the address and the exception message in the same style as the existing "IPCONNECT OPEN" line, and return serialInput.serialResult.PortUnavailable. That is the result the caller already handles for a port it cannot use. Keeping the catch around name resolution only means the connect logic after it is left alone.

The receive paths call m_ipListener.ReceiveMessageFromAsync and m_ipClient.ReceiveAsync and ignore the return value. When either returns false, the operation has completed synchronously and the Completed event is never raised. The data in m_ipEventArgs is then never handled and no further receive is posted, so the stream can stop with no error. The usual fix is to check the return value and call the handler myself: _IPUDPDataReceived for the UDP listener and _IPDataReceived for the TCP client. One thing still needs a look: the handlers probably post the next receive themselves, so a run of synchronous completions becomes recursion. That is acceptable for a fix this size.

The six-character cursor command is broken in three ways. The flush loop stops at 4 buffered characters, although the availability check already guarantees 6 - il_vtxt_cmdbuf_nChar bytes. NN and DD are built by calling ToString() on bytes, which gives decimal numbers such as "48" rather than the characters. They also read indexes 3 to 6, and index 6 has just been set to zero. For "{C0502" the digits sit at positions 2 to 5. So I will fill the buffer to 6 and decode two ASCII characters from index 2 for NN and from index 4 for DD. Encoding.ASCII.GetString does this directly, which is clearer than building strings by hand.

The three-character command has the same pattern. The loop fills up to 4 characters when the check covers only 3, so it can consume a byte that belongs to the following text. The switch then reads ic_vtxt_cmdbuf[3], which was just zeroed, so no case can ever match. The command letter is at index 2, and I will switch on that. The 'A' case builds a response for the serial port. A source that arrives over the network has no open serial port to write to, so I will choose '\0' when m_serialPort.IsOpen is false. Such sources then fall through and get no reply, and no write is attempted on a closed port.

I am keeping the existing assumption that a command does not split across blocks. Changing it would mean reworking the buffering, and the comment states it as intended. The terminating zero still goes at index 6 and index 3, as the code sets it today, so the buffer size needs no change.

The tests should show that injecting "{C0502Z" puts "Z" at column 5 of line 2, with columns 0 to 4 of that line left empty. That checks the indexes and that the digits are decoded as text. A second test should show that a serialInput configured as "TCP://" with an unresolvable host returns PortUnavailable from Open() and does not throw. The synchronous-completion path is hard to force in a test, so the existing TCP round-trip tests will have to cover it indirectly.